The management code cannot tell which SQL Server release it is talking to. Scripts that create databases and project schemas need to pick between the 2008 syntax and the 2012-and-later syntax on on-premise servers. Older servers would otherwise get statements they cannot run.

When the server is refreshed, the code already runs a few queries on one command. It reads the database's state_desc to set IsOnline, then reads serverproperty('EngineEdition') to work out the server type. Nothing records the product version, so the creator and dropper code can only tell Azure from on-premise. I will add an internal ProductMajorVersion property and fill it in the same refresh pass, reusing the command. The query takes the first dotted part of serverproperty('ProductVersion') with parsename(..., 4) and casts it to int, so the server does the parsing instead of C#.

The property stays 0 until the server has been reached. The code that maps it to a syntax version should treat 0 as 2012-or-later, so an unread version does not drop callers to the older syntax. A test should check that a 2008 server gives 10 and a 2012 server gives 11. It should also check that the value is 0 before UpdateAsync runs.